Zip archives with Japanese file names don't round-trip reliably. Names written on compression may not actually get the Shift_JIS encoding, and when an archive is extracted, its entry names are decoded without Shift_JIS, so Japanese names come out garbled. Extraction also hardcodes a Windows backslash when turning entry paths into local paths, which breaks on other systems. Japanese names should survive compress and extract, on any platform.

On the compression side, the code sets zip.AlternateEncoding to Shift_JIS, but DotNetZip only uses an alternate encoding when AlternateEncodingUsage says so. Without that, the setting probably has no effect, so I will set it to ZipOption.AsNecessary. That way ASCII-only names stay plain and only the names that need it get Shift_JIS. On the extraction side, ZipFile.Read(zipFilePath) uses the library's default decoding, which doesn't match what we write. Passing ReadOptions with Encoding set to Shift_JIS makes reading match writing.

The target path is built by replacing "/" with @"\". On a system whose separator is '/', that turns the backslash into a literal character in the file name instead of a directory separator. I'll replace '/' with Path.DirectorySeparatorChar instead and update the comment to match. The IsInsideDirectory check still runs on the resulting filePath, so it should now see real separators on every platform. A test should compress a file with a Japanese name in a nested folder, extract it, and assert the same name and relative path come back. An ASCII-only name should also still round-trip.